The SMS gateway methods (send, login, and end-session) build a temporary url variable from their address with `.Trim().ToString()` before creating each web request. That conversion is redundant noise, and it makes the request address look different from the one passed alongside it to `HttpPost.HttpSMSPost`. The cleanup should make each request use its address directly, with no change in behaviour, matching similar tidying elsewhere in the business layer.

Today the send and end-session methods copy `sendUrl` into a local `url` via `Trim().ToString()` and hand that to `WebRequest.Create`. They then pass the untrimmed `sendUrl` as the second argument to `HttpPost.HttpSMSPost`. The login method does the same with `loginUrl`. `ToString()` on a string adds nothing. `Trim()` only matters if the address carries surrounding whitespace. `loginUrl` is a literal right there, with no spaces. `sendUrl` is probably a fixed field as well, but I still need to check where it is set to be sure it never picks up whitespace. The untrimmed value already goes to `HttpSMSPost`, so the code already assumes it is clean. I'll pass `sendUrl` and `loginUrl` straight to `WebRequest.Create` and drop the locals. Then both uses of the address in each method agree.

I'm not changing the cookie container, the parameter strings, or the XML handling after the login post. This belongs with the other redundant-code cleanups in the same namespace, such as the singleton construction and the initial `News` allocation. A test, if any, should confirm that each request's `RequestUri` matches the configured address and that `cookieContainerSMS` is still attached to the send and end-session requests.